The test for invalid filter values in `MapFiltersToProperties` replaces the process-wide Serilog logger and never restores it. It also depends on the exact wording of log messages. This makes it fragile when tests run in parallel, and it leaks global state into other tests. It should check only the mapping behaviour.

Right now the test builds a `ListSink` and assigns a new logger to the static `Log.Logger`. It then calls `MapFiltersToProperties` with unparseable values: "abc" for `MinAmount`, "maybe" for `IsPaid`, "soon" for `From`, "Lost" for `Status`, and null for `Keyword`. It asserts that the properties keep their prior values. It also asserts that the captured messages name `MinAmount` and `Status`, extracting each name with `Split('"')[1]`. That last check ties the test to the message template. Worse, `Log.Logger` is shared by the whole test process. Any other test that logs while this one runs can add entries to the sink, and the replaced logger stays in place afterwards.

I could restore the logger in a `finally` or put the class in a non-parallel collection. That still leaves the test coupled to global state and log text. Injecting a logger would mean changing production code, and I want to keep this to the test file. So I'll drop the sink, the logger swap and the message assertion, plus the now-unused `Serilog` using. I still need to check whether `ListSink` is used anywhere else, or whether it becomes dead code. What stays pinned down is the real contract. Invalid values leave `MinAmount`, `IsPaid`, `From` and `Status` unchanged and `Keyword` null. A follow-up mapping of "0", "2" and "" is still handled by the existing assertions.